When assembled output crosses a 64K boundary, the Intel HEX writer can emit a data record that runs past $FFFF. The record's 16-bit address field cannot express that, so loaders misplace the bytes. Each record should stop at the boundary, and the remaining bytes should follow in the next segment.

The hex writer emits records of at most 16 bytes and takes only the smaller of 16 and the remaining data length. It emits a type 04 extended address record when the high word changes. It writes the low 16 bits of the address into the data record. If data starts at $FFF8, the first record takes 16 bytes and spans $FFF8–$10007. The bytes past $FFFF then sit under the wrong segment, and no 04 record comes before them. I cap bytesInRecord at 0x10000 minus the low word of the address as well. That way a record ends exactly at the boundary. On the next pass the high word changes, so the existing check writes the 04 record before the rest of the data. I prefer this to splitting the record after the fact, because the loop already handles segment changes.

The test assembles 20 bytes at $FFF8. I expect an 8-byte record at FFF8, then an extended address record, then the remaining 12 bytes at 0000, then EOF. I check the record prefixes. I also check the exact 04 record, :020000040001F9, checksum included.